The request models in the mobile API layer can be written but never read. Their JSON-bound properties (accounts, app version, application, email, first and last name, messaging type, and similar fields on other request and response models) have setters only. Newtonsoft.Json can fill them, but it cannot serialize their values, and no code can read them back. These models need to round-trip, so requests go out with their data and callers can inspect what they hold.

Each property here has a private backing field such as _accounts, _appVersion and _messagingType. Each carries a [JsonProperty] attribute and exposes only a setter, marked [MethodImpl(MethodImplOptions.NoInlining)]. Without a getter, Json.NET has nothing to read when serializing, so the body probably lacks these fields. No consumer, test or view model can read them either. The other request models (credit account/payment, state token/factor, login) and the scheduled-payment response model have the same setter-only pattern, so this is one sweep across the model layer rather than a single fix.

The smallest fix is to add an expression-bodied getter returning the existing field, leaving the setter and its NoInlining attribute as they are. I won't turn these into auto-properties. That would drop the explicit fields and the attribute placement the code uses throughout, and it touches more than needed. Getters go unattributed, since the setters are the only ones that carry NoInlining today. The login model also needs a parameterless constructor, kept for deserialization, plus a convenience constructor taking email, password and device token. Tests should serialize a populated model and check every JsonProperty name appears with its value, including odd keys such as "emailaddress", "client_ID" and "paymentNotificiationType". They should also check that deserializing and reading back returns the same values.